After a job load finishes, the cleanup that empties its per-load lookups (services, service questions, service providers, clients, jobs, job activities, job variations, messages) runs in the background. It must empty only what the load built for itself, leaving alone the user index that belongs to User.AllUsers. It must also not fail when a load never built one of the lookups. Otherwise shared user data or the cleanup itself can break.

Today the Finally block of the shared Load hands AddressOf ClearReleventDictionaries to Task.Factory.StartNew, a parameterless cleanup whose list of targets is fixed somewhere else. I need to check exactly what it clears. The risk is that it probably also touches the user index owned by User.AllUsers, or dereferences a lookup that a cancelled or partial load left as Nothing. Any exception would be thrown on an unawaited task, so nobody would see it. I would rather have the cleanup live next to Load and take the eight _Loaded…ForEntitiesDuringLoad dictionaries as a ParamArray of IDictionary. That way the call site states the full set, the user index stays out simply by not being passed, and each entry is cleared with ?.Clear() so a missing lookup is skipped. Making Load "Overloads" is probably needed because another Load in the partial class is declared that way, and I'll confirm that.

The lambda reads the shared fields when the task runs, not when StartNew is called. The existing comment still holds: the clear can outlive the function and the guard. This change does not alter that timing. A test should run a load in which some lookups were never built and confirm that no exception surfaces. It should wait for the background clear to finish, then check that every passed lookup is empty and that User.AllUsers and its index are untouched.